Property classes refer to unit systems and value types under clashing names: SI, US, UK, UsSystem, and Text, Number, Decimal, Float, Integer. Each property should use one consistent vocabulary, so that unit and type handling reads the same everywhere and keeps compiling against the shared definitions.

The egg-weight "aim for today" property declares its metadata ValueType as DataType.Text. Its Initialize switch casts mAppSettings.UserUnitSystem to UnitSystem. The UnitSystem.SI case gives a Gram unit with precision 0, and the UnitSystem.US case gives a Pound unit with precision 3. Sibling properties are written against other spellings. The water-consumption property uses UsSystem and UsSystem_Gallons, the temperature properties use US and UK, and the value types include Number, Decimal, Float and Integer. The shared vocabulary is probably being reduced to Metric, Us and Imperial for unit systems and to String and Numeric for data types. Every reference has to follow.

Here I only rename. Text becomes String, SI becomes Metric, and US becomes Us. The units and precisions in each branch stay the same. The other egg-weight, feed, water and temperature properties get the same renames. The integer values behind UserUnitSystem still need a look, so that stored settings land in the same branch. A test should check that the metric setting gives grams with 0 decimals, the US setting gives pounds with 3 decimals, and the property stays a read-only string.